When the local-data loader runs and its bundles are already cached, it switches the produce type back to the window tab several times over. If the user picks another tab, such as product, in the first frames, the window tab snatches the selection back. The window tab should be opened once per load, and cleanup after each bundle should happen only once that bundle has finished loading.

Right now `LoadAll` in `LoadLocalData` checks, on every pass of the loop over `AssetBundleName`, whether the last bundle is version-cached. When everything is already cached, that check passes on each iteration. Each time it calls `LoadProduceAndSeriousData.Instance().loadData()`, yields a frame, and calls `SetDefaultButton(ProduceTypeEnum.window)`. So the window tab is reselected once per bundle, spread over several frames, and overrides any tab the user picked in between. A second problem is that `Load` is started with `StartCoroutine` but never awaited. `Clean()` therefore runs while the bundle is still loading rather than after it.

I'll make the loop wait on `Load` with `yield return StartCoroutine(...)`, so `Clean()` frees a bundle that has actually loaded. I'll also move the cached-last-bundle check out of the loop, so completion and the default-button call run once at the end. The "加载完成" message still appears only when `needUpdate > 0`. The sibling `LoadFromLocalData` has the same shape and needs the same fix. The test should run `LoadAll` with bundles cached, click the product tab a couple of frames in, and check that the product tab is still selected several frames later, for both loaders.